When a pricing rule is deleted, its per-store rows in ProdPrecificacaoSoldaren stay behind. The next new rule reuses the freed code, so it inherits those stale store rows. Saving it can then go wrong. Deleting a rule should remove everything tied to it, so the code can be cleanly reused.

Today `ProdPrecificacao.Delete` only removes the row from DETNEW..ProdPrecificacao. The new code comes from MAX(CodPrecificacao) plus something, so deleting the highest rule frees its number, and the next new rule gets that same code. The store lines in DETNEW..ProdPrecificacaoSoldaren keyed by that CodPrecificacao are never cleaned up. They are orphans that collide with, or get mistaken for, the new rule's store rows when it saves. The fix is to delete the store rows for the same code alongside the header. I could change how codes are allocated instead, but that would only hide the orphans. I'll also document on `Delete` that it takes the store lines with it.

Any other child tables of a pricing rule probably deserve the same check later. The test should go through the screen: create a rule, open it, delete it, and confirm `Find` returns null. Then it should open a new rule and check it proposes the same code. Saving must succeed, shown by two success messages, and the saved description must be the new one.